The touch tests never tap a box's clipboard when a second animal's box sits beside the first, next to that box's trough. A tap there could land on the wrong object. The tests should show that such a tap opens the right animal's info. Separately, the snowglobe test should show that the snow actually plays, not just that the emission rate changes.

Right now the touch test enters box view, checks that the camera sits at the box position, and then goes straight to the overview. Nothing covers a second box. I plan to add an elephant named "Otto" through ParkManager.AddAnimal and swipe over to its box. Then I tap actAnimalBox.clipboard and expect "Otto" to appear in the dump, which shows the clipboard opened that animal's info. After that I tap to close it and let the scene run on. In the scene setup the clipboard sits at -5.2, 0, -2, which is close to the neighbouring box's trough. I'll raise it to a y of 1 so the tap hits the clipboard and not the trough. The bug is probably in that placement and not in the tap routing, but that still needs a look.

For the snowglobe, the scene's particle system doesn't set playOnAwake. A real scene's particle system plays on awake, so I'll set that flag on the globe. I'll also split the 9.5-second wait into 3 seconds and then 6.5. Between the two I assert that the system is playing and has particles, so the test checks that the snow is actually visible. The later rate checks keep the same timing.